Two options do not take effect. After choosing UTF-16 as the text encoding, new databases are still created in the default encoding. After switching the journal mode from WAL back to DELETE, files created in WAL stay in WAL even after the program opens them. Both settings should actually apply to the databases the program creates and opens.

The connection string builder leaves `walMode` empty when `wal` is False. The connection then names no journal mode at all, so a file already in WAL keeps WAL. Defaulting it to "Journal Mode=Delete;" makes the DELETE choice explicit, so opening the file switches it back. The UTF-16 branch appends "UTF16Encoding=True;", which is probably not a keyword the provider acts on. It should be "UseUTF16Encoding=True;".

Fixing the string alone is not enough. The `New(Password_, Legacy, UseForein)` constructor hardcodes False, False for the UTF-8 and UTF-16 flags and `SynchronousType.Normal` for sync, so the options never reach it. I derive those flags from `Enc` with `InStr` and map `Syn` "Full"/"Off" to the matching type, falling back to Normal. I'm assuming `Enc` and `Syn` hold the saved option strings; that still needs a look. Tests should pin two things. A database created after choosing UTF-16 should report "UTF-16le" from PRAGMA encoding. A WAL-created file, opened after switching back to DELETE, should report "delete" from a plain connection.